The student-tracking list view model in the SeguimientoEst area keeps a singleton whose field and GetInstance accessor are typed as, and create, a SelectStudentViewModel. Callers asking for this view model therefore get a different view model. GetInstance should return this class's own single instance.

This class sits in the QuasaTia.ViewModels.SeguimientoEst namespace. Its static instance field is declared as SelectStudentViewModel, and GetInstance lazily constructs a new SelectStudentViewModel and returns it. The singleton boilerplate was probably copied from the student selection view model and never retargeted. Any caller that uses this class's GetInstance to reach the tracking list state, for example its collections or PropertyChanged notifications, ends up working with an unrelated object. That can also quietly create an extra SelectStudentViewModel alongside whatever that class holds for itself.

The fix is to change the field type, the return type and the constructor call to SeguimientoListadoEstudiantesViewModel, keeping the same lazy null check. I still need to check call sites that assign GetInstance() to a SelectStudentViewModel variable or use its members, since they will stop compiling and must be updated. A test should confirm that GetInstance returns this type and that two calls return the same reference.